In the PIN entry control, typing a digit into a box that already holds one works: the box keeps the newest keystroke. Pasting several digits into a box that already holds a digit goes wrong. For example, pasting "3456" over "3" does not leave the box with a single digit, and the PIN text is not rebuilt correctly. Each box should always end up with exactly one digit, and for a multi-digit paste that digit should be the last one pasted. Then EntryText shows "6" in that example, and users who paste do not get a broken entry.

Each of the Pin1 to Pin4 TextChanged handlers trims a box back to one character. When both OldTextValue and NewTextValue are non-empty and the new text is longer than one character, the handler finds the old text with IndexOf and removes one character there, then assigns the result back to the box's Text. For a single keystroke ("3" becomes "37") that leaves "7". The assignment re-enters the handler, and because the text is now one character long, nothing more happens.

A multi-digit paste breaks this. "3" becoming "3456" gives index 0, so Remove leaves "456". That assignment re-enters the handler with OldTextValue "3456" and NewTextValue "456". The new text is still longer than one character, and "3456" does not occur in "456", so IndexOf returns -1. Remove(-1, 1) then throws ArgumentOutOfRangeException, and the box never settles on one digit. Whatever surrounds this probably ends the handler before EntryText is rebuilt, which fits the wrong result.

I'll handle the negative index directly. When the old text is no longer found, I keep only the last character of the current text. In the re-entrant call that turns "456" into "6". That call sets Text again, the next pass sees a single character, and nothing further is trimmed. Keeping the last digit matches the existing rule that the newest keystroke wins. I considered clearing the box or spreading the pasted digits across the following boxes. Both would change the control's behaviour much more than a fix should. The normal path, where the old text is found, stays exactly as it is. The same one-line guard goes into all four handlers, and the doc comment gets a line explaining the fallback.

A test should type "3" into Pin1, then type "3456" into the same box, and assert that EntryText is "6". The OTPEntry control has its own paste handling, which clears the box when it never held text, so a test there should check that typing "12" into an untouched Pin1 leaves it empty. I also want to confirm that the single-keystroke replacement still leaves just the new digit.